The valid range for a declaration's calendar year, 2010 to 2099, is written out as literal numbers in several view models: the bens list's cadastro and situação year checks, and the DIRPF mirror's year reload. These copies can drift apart. The range should be defined once and every check should use it, so they always agree.

Right now `BensListaViewModel` checks the year bounds inline in two places. `AnoDoCadastro` parses `PcAno` and accepts only values from 2010 through 2099, both ends inclusive. The situação path rejects `SitAno` when the number is below 2010 or above 2099. `EspelhoDirpfViewModel` repeats the same bounds in a pattern match before it calls `Gerar`. I am pointing every one of these checks at `DeclaracaoDoAno.PrimeiroAno` and `UltimoAno`. Centralising on the type that already owns the notion of a declaration year seems better than adding a private constant to each view model, because those copies would still be able to drift. The inclusive bounds stay exactly as they are.

The error message in the situação path still says "de 2010 a 2099" as literal text. That is a remaining duplicate. It probably ought to be built from the same bounds, and it still needs a look. Tests should cover 2010 and 2099 being accepted, and 2009 and 2100 being rejected, in both `AnoDoCadastro` and the `SitAno` validation.